Listing local groups and their members breaks when the process runs as 64-bit. The buffer addresses returned by the network management calls are squeezed through 32-bit integers, so record addresses can be truncated or overflow, giving garbage data or a crash. Group and member enumeration should work the same on 32-bit and 64-bit processes. The member buffer handle should also not keep pointing at memory that has already been released.

The code walks two unmanaged arrays: the local group records in buf_Local_Group_Info and, for each group, the member records in buf_Local_Group_Member_Info. To reach record i, it calls ToInt32() on the buffer IntPtr, adds the record size times the index, and passes the sum to new IntPtr for Marshal.PtrToStructure. In a 64-bit process those buffers can sit above the 32-bit range. ToInt32 then throws an overflow, and a value that does fit can still overflow once the offset is added. In both cases the read from native memory breaks.

My fix is to compute the address as a long using ToInt64(). The IntPtr(long) constructor accepts that value, so the same arithmetic works for both bitnesses. I could switch to IntPtr.Add or pointer arithmetic instead, but ToInt64 is the smallest change and keeps the shape of the existing offset code. The offset term is still a product of two ints. That only overflows for absurdly large buffers, so I'm leaving it alone.

Separately, NetApiBufferFree is called on the member buffer at the end of each group's iteration, and the variable keeps the stale pointer. If a later path frees it again or reads it, for example after a failed query that leaves the output untouched, we'd work with freed memory. I'll set it to IntPtr.Zero right after freeing. How errors from the member query are handled still needs a look.

A test should enumerate groups and members in a 64-bit process and check that the names match what the OS reports. It should also cover a group with no members.